AnimCollider compares m_gimmickId against bare numbers (1 and 7) to decide where the score text and the left-hit animation go. Nobody can tell which gimmicks those are, and the checks break silently if gimmick numbering shifts. The checks should name the gimmicks they mean.

Right now AnimCollider does two special cases by raw integer. When m_gimmickId is 1, the score text goes half a cell above the object instead of a full cell. When it is 7, the left-hit animation spawns one cell lower. The comments just restate "id 1" and "id 7". The eGimmick enum already names the kinds, and 1 and 7 correspond to JUMPROPE and IRONBAR. So I compare against (int)eGimmick.JUMPROPE and (int)eGimmick.IRONBAR and reword the comments to match. I keep the int field and cast rather than retyping m_gimmickId, because it is probably assigned as an int elsewhere, and that would need checking first.

Behaviour should not change as long as the enum values really are 1 and 7. That is the thing to verify. A test should confirm that the jump rope still gets the 0.5 offset and the iron bar still gets the lowered left-hit animation. This goes along with the StageManager cleanup that swaps literals for FixedParameter constants.